The saddle-geometry validation checks can miss colliders on children that are inactive. This lets them pass even though a cosmetic saddle model actually carries physics components. The "no geometry physics/animal dimension change" check should find every collider in the generated hierarchy, whether active or inactive.

Right now the check calls result.GetComponentsInChildren<Collider>() with no argument. Unity's default leaves out components on inactive GameObjects. If a style builds a child that starts disabled, or turns one off during assembly, a collider on that child never gets counted. The assertion then reports that the saddle doesn't change animal physics when it might. Once that child is enabled at runtime, the collider would affect the mount.

The fix is to pass includeInactive as true, so the query covers the whole hierarchy. I'm keeping the Length==0 form rather than rewriting it. The related checks elsewhere, the skinned-renderer count, the collider probe, and the MeshFilter vertex bound, should use includeInactive as well, so the suite agrees with itself. One of the existing checks already passes true for colliders. A test should build a style whose inactive child holds a collider and confirm the requirement fails.